The check-posting test leaves the check owner's name field empty and never confirms that the name reaches the database. It should enter an owner name and verify the stored check row carries it, so a regression in saving that field is caught.

Right now the check scenario types the amount, bank name and date, posts through Btn_Check against account 9804, and then looks up Tbl_Check by series, CodeCheck '5566' and ShomareResid '987654'. The insert into Tbl_Check writes NameSahebCheck, but the test never fills Txt_SahebCheck and never inspects that column. A blank or mis-mapped owner name would pass unnoticed. Alongside this, the form's handlers are being reworked: con.Open() moves to just before execution, after parameter parsing, and one catch now shows the exception message instead of swallowing it. That makes failures visible, so the test should supply complete input.

I'd rather tighten the existing row lookup with a NameSahebCheck filter than add a separate query. The expected 200000 then only comes back if the same row has the right amount, keys and owner together. The filter needs the N prefix so the Persian literal compares as Unicode. The total, Bedehi and Bedtankar assertions stay as they are.